When the emulator can't write a received message to the output directory, the failure is silently swallowed. The client still gets "250 Ok: queued as …" with an id for a file that doesn't exist. Concurrent sessions can also race on the shared random generator. A failed save should be reported to the client as an error, not as success.

Right now saveEmailToFile builds an id from the current timestamp plus rand.Next(1000, 9999) and writes the .eml file. Any exception during the write is caught and ignored, and the id is returned regardless. Each client connection is handled on its own thread, so two threads can call the shared static rand at the same time. System.Random isn't thread-safe, so I'll serialize id generation with a lock on rand. That is a smaller step than switching to per-thread generators or GUIDs, which would change the id format. For failures, I'm keeping the catch but returning null from it, so the caller can tell a failed write from a successful one.

The caller that writes the "250 Ok: queued as" reply has to check for null. On null it should send "451 Requested action aborted: local error in processing" instead. A test should point outputDirectory at something unwritable and assert that the client gets 451 back. A second test should confirm that a normal save still returns the 250 line with a matching file on disk.